When another client's land purchase arrives over the network, the buyer's object also receives the seller's proceeds and loses the land's value. The real seller's cash and owned value never change. Remote purchases of owned land should settle with the seller, exactly as a local purchase does.

In buyForRPC, when the land already has an owner (ownerId is not -1), the code calls addCash(price) and addOwnedValue(0 - land.price) on `this`. `this` is the buying player's model. The doc comment even assumes one model plays both seller and buyer, which is wrong whenever the buyer differs from the owner. So the buyer gains money and loses value that belong to the seller.

The fix is to look up the owner with PawnController.getPlayer(land.ownerId).getModel() and apply both adjustments there. This has to happen before land.sell(), because sell probably clears ownerId. It also mirrors what buy does locally, without sending the change again. The buyer-side part further down should stay as it is. The comment needs rewriting to match.

A test should apply a purchase of owned land as if received from another client. It should then check that the seller's cash rose by the price, the seller's owned value fell by the land price, and the buyer's totals changed only as the buyer.